The tests that build a customer's bill store each line's description as plain article text. The till stores those descriptions with a course digit in front, so these tests run on data the till never writes. Documents produced from such bills could show wrong line text without any test noticing. The fixture bill should look exactly like a real one, so the tests check what users actually get.

Today ContoConDueRighe inserts two ARTICOLI rows and two CONTISCONTRINO rows on this workstation. It writes the article's name, such as "Caffe in grani" or "Brioche", straight into DESCRIZIONE. A real bill line carries a leading course digit before that text. Code that turns a bill into a document probably expects the digit and strips it, or reads past it. Run on the fixture, that code would cut the first letter of the real name, or the tests would end up asserting against text the till never produces. I could make the reading side accept descriptions with or without the digit, but that changes production behaviour just to suit a test fixture. The right fix is for the fixture to store what the till stores.

So I prefix "1" to a(1), and only in CONTISCONTRINO.DESCRIZIONE. ARTICOLI.DENOMINAZIONE keeps the bare name, because the digit belongs to the bill line and not to the article. I also update the summary to say the bill is stored as the till stores it. Tests in this class that check document rows should still expect the bare names "Caffe in grani" and "Brioche", which pins down that the digit is dropped. I still need to look at any assertion that compared against the old undecorated DESCRIZIONE.